The wave-regeneration code is hard to read. Its unlock table refers to units through a set of alias constants such as BALL_NORMAl_UNIT, MARSHAL_CODE, STUNNER_CODE and GEN_UNIT_MOST. These names do not match the units they point at, and one of them is misspelled. The difficulty settings are stored in fields with cryptic abbreviations like SAD, SADIA and BR. Please make this code say what it means by using the real unit names and descriptive setting names, and remove the misleading aliases. Wave generation must behave exactly as it does now.

ReGenerateAllWaves builds a dictionary, keyed by world and then by level, that lists the unit codes to unlock at each point. World 1 unlocks the soldier and goblin at level 1, the Rino at level 2, the alien at level 4 and the monster at level 7. Worlds 2 and 3 unlock the devil, zombie, healer, transporter and golem. The table spells none of these out. It uses Constant aliases whose names say nothing true about the unit: STUNNER_CODE is the Rino, BOSS_ONE is the zombie, and BALL_NORMAl_UNIT even has an (int) cast in front of it. Each alias is only an assignment from the real UNIT_ constant, so the indirection adds nothing except confusion.

The float settings have the same problem. levelOneSAD, levelOneSADIA and levelOneBR seed currentSAD, currentSADIA and currentBR. SetWaveGeneratorSettings then copies those into waveGenerator.waveStartAllowedDifficulty, waveIncreaseDifficultyAmount and buffRate, and into the map file's WaveGenerationSettings. The consumer fields already have clear names, so the abbreviations here only make the mapping harder to check. That matters because SAD and SADIA look alike, and pairing the wrong one with the wrong target would be an easy mistake.

I plan to point the unlock table straight at UNIT_SOLDIER, UNIT_GOBLIN, UNIT_RINO and the rest, in the same positions and order. I will drop the alias block from Constant instead of keeping it around. Keeping it would leave two names per unit and invite drift. The doc comment on the aliases also claims an ordering by points and health that I have no reason to keep maintaining. I will rename the fields after the generator properties they feed: StartAllowedDifficulty, IncreaseDifficultyAmount and BuffRate. The per-level increments become ...Growth, for example eachLevelStartAllowedDifficultyGrowth. While I am in this code, I will change the Enumerable.ToList(Enumerable.Cast<int>(...)) call to the extension form currentAllowedUnits.Cast<int>().ToList(). It does the same thing and reads naturally. This only works if the file already imports System.Linq, which it probably does since it already calls Enumerable.

Behaviour has to stay byte-for-byte identical. The numeric values stay put: 4.6, 1.05 and .25 for the seeds, and .02, .002 and .025 for the growth rates. The growth formula stays the same too: each level adds the level-one value times its growth rate, applied after the settings are written. The one place to be careful is keeping each pair matched. The start difficulty must keep its .02 rate, and the increase amount must keep its .002 rate. Dropping the (int) cast is harmless because UNIT_SOLDIER is already an int constant.

Removing the aliases from Constant means every other reference to them has to be found. WaveToolTests uses BALL_NORMAl_UNIT, MARSHAL_CODE, STUNNER_CODE and GEN_UNIT_MED, so it needs the real names. I should also search the whole project for any remaining use of the old names, since the build will fail on any I miss.

The existing test RegeneratingAllWavesFollowsTheUnlockTable is the right check. It should still expect soldier and goblin for world 1 level 1, add the Rino from level 2, and add the devil for world 2. Once it is written in terms of the real unit constants, it pins down that the rename left the unlock table unchanged. If it also compares the generated difficulty and buff values across levels, that would catch a swapped growth rate.